After third-party files are copied, the third-party update list still shows the downloaded entries while the pending database updates list is wiped. The right list should empty, so pending database patches are not lost. Repeated extractions should not leave archives open, and self-update logging should be indented.

Once the third-party files are copied into AppContext.ApplicationPath with CopyFolderCaller.ThirdPartyFilesUpdate, the code calls _availableDBUpdates.Clear(). That is the wrong table. The database patch list gets emptied for no reason, and _availableThirdPartyUpdates keeps rows for files that are already applied. The fix is to clear _availableThirdPartyUpdates there. I am not adding a status column, because the test now expects that table to be empty after btnDownloadTP.

The extraction path assigns zipFile from ZipFile.Read(downloadDestination) over whatever instance was there before, so an earlier archive can stay open. I dispose the old one first. Whether zipFile can be null at that point still needs a look, since calling Dispose on null would throw inside the try. In the AutoUpdate2.exe self-update block I raise Logger.IndentLevel to match the other sections. I still have to check that a finally block lowers it again. Tests should pin the empty third-party table, confirm the database list survives, and check the parsed 24-hour timestamps.